In 메뉴얼관리 (TECH_Guide) a guide can only be saved under an AppKind and Gkind that already exist in csGuideMain, because the edit combos list only the kinds read from that table at start. On an empty table there is nothing to pick, so the first guide can never be saved. A kind saved after the combos were filled also does not show when its row is selected. Users should be able to enter a new kind when saving, and selecting any row should show its kinds, as the FAQ and HOME detail forms already allow.

Today Load binds the four guide combos with DisplayGuideKind: the search combos with "all" and the edit combos cboGuideMainAppKind and cboGuideMainGkind without it. Both sets are filled from the kinds stored in csGuideMain. The save handler in the TECH_Guide module reads cboAppKind.SelectedValue.ToString() and cboGkind.SelectedValue.ToString(). The row-select handler writes the list values back through SelectedValue, and that only selects something when an item with the same value exists. On an empty table the edit combos have no items, so SelectedValue is null and nothing can be chosen. The first guide cannot be saved at all. Later, a kind saved since the combos were filled exists in the grid but not in the combos, so selecting that row leaves the combo blank or showing the wrong kind.

The cause is that the edit combos act as closed lists over data that only grows as guides are saved. As far as I can tell, no code depends on a fixed set of kind names: the module compares only the 'all' value, and that belongs to the search combos. The FAQ and HOME detail forms already take their kinds in a text box. So the simplest consistent fix is to let the two edit combos accept typed text. In Load, after binding, I set them to ComboBoxStyle.DropDown. They keep their list of existing kinds and also accept new ones. I leave the search combos alone, since they still need "all".

Once the combos can hold text that is not in their list, SelectedValue is the wrong thing to read and write. Save should read cboAppKind.Text and cboGkind.Text, still trimmed. Select should set .Text, which either picks the matching item or shows a kind that is not listed yet. I considered other routes: refilling the combos after every save, or adding a separate place to manage kinds. Both add moving parts, and neither helps the empty-table case unless a kind can be typed somewhere anyway.

Edge cases: the combos are bound with DisplayMember and ValueMember. If those differ, Text would carry the display rather than the value. Because the kinds are both, this probably makes no difference, but DisplayGuideKind still needs a look to confirm. The reset button has to leave the edit combos in a state where a new save starts clean. I also want to be sure a row whose kinds are not in the list still loads into the label, the combos and txtGuideMainKeyword.

The existing test seeds a row straight into csGuideMain and rebinds all four combos so a kind can be picked. That hides exactly this problem, so it should go. I'll write one test that clears the table, rebinds the edit combos as Load does, and asserts that the AppKind combo has no items. It then types the kinds, saves, and expects no error output. The grid should show a single row with the typed AppKind, Gkind and file name, and lblGuideMainMsg should start with "정상적으로 저장되었습니다.". After the edit fields are cleared, picking that row should restore Ginc, both kinds and the keyword. A shared helper can reset, type the kinds and file name, set the search to "all" with a tag keyword, and save.

A second test saves two guides under one tag. It picks the second row and then the first, and checks that each load shows its own row's values. It edits the file name of the first row and saves: that should update the row, leaving the b and c names. Deleting the checked c row should remove the first row's Ginc from the table, show "1건이 정상적으로 삭제되었습니다.", and leave only the other Ginc in the grid. Finally, btnGuideMain초기화 should clear txtGuideMainKeywordS.